The EF Core model snapshot configures the UserGroup self-reference as one-to-one and required. A group can only have one child, and a top-level group with no parent cannot be saved. The model should allow many child groups per parent and allow groups with no parent.

Right now the method bpih sets up ParentUserGroupNavigation with WithOne("InverseParentUserGroupNavigation"). It puts the foreign key parent_user_group_id on UserGroup and marks the relationship IsRequired(). That makes EF treat parent_user_group_id as a unique, non-nullable key. So each parent can have only one child, and root groups with no parent are impossible. For a hierarchy that is wrong: the inverse navigation is probably a collection on the entity, and root groups need a null parent. The fix is WithMany for the inverse side plus IsRequired(false). With WithMany, the dependent type is implied, so HasForeignKey takes just the property name.

I keep OnDelete(DeleteBehavior.Cascade) as it is. Whether SQL Server accepts a cascading self-reference still needs a look. The UserGroup entity class and the context configuration also need checking to confirm they match: a collection-typed inverse navigation and a nullable parent_user_group_id. If not, a new migration should bring the schema in line, dropping the unique index and making the column nullable. A test should save a root group with a null parent and two children under one parent. It should also check that the built model reports the foreign key as non-unique and optional.